When the device reports a parameter error, the error page closes the link, but the app still remembers the device and may auto-connect to it again. After a parameter error, the device should stay disconnected until the user picks it again on the home tab.

Right now, after connecting, the code asks the process for a parameter error. A value other than 0 and 0x80 opens Additional_Page.ShowParameterError, and Disconnect is passed as the callback. Disconnect only closes the link. Global.Informations.SelectedSerialDevice still holds the device and AutoConnect stays as it was, so the app probably treats the same port as chosen and reconnects on its own into the same bad parameters. Communicator's failure callback also uses Disconnect. It should keep plain close-only behaviour, because a transient link failure should not make the user select the device again.

So I'll add a small DropDevice method for the error page. It calls Disconnect, then clears SelectedSerialDevice and sets AutoConnect to false. Disconnect stays unchanged for the failure path, and I'll update its doc comment. I still need to check that the home tab reacts to a null SelectedSerialDevice and shows the selection again. A test should pin down that after the error page's callback runs, SelectedSerialDevice is null and AutoConnect is false.